The audiogram overlay controls live in the old AudUIControls namespace, which is out of step with the rest of the ZALNERO.AUD code. The classification chart overlay also fails to build against the current IaGraph text-box style. Bring the controls into the ZALNERO.AUD.AUDUIControls namespace and get them compiling again.

This file draws the classification bands from setupData. It puts a bold white Tahoma 13 label for each band at (135, Min + 2). It still declares namespace AudUIControls, while the neighbouring controls and overlays are moving to ZALNERO.AUD.AUDUIControls. They need to share one namespace so the new ToneOverlays type can construct ClassificationChartOverlay and SoundChartOverlay without extra usings. The internal IOverlay interface resolves for them without a using if they sit alongside it. So I'm renaming the namespace here too rather than adding a using alias.

The label sets TextBoxStyle.NoTextBox, and that member doesn't match the IaGraph TextBoxStyle enum we build against. NoBox looks like the value for drawing text without a surrounding box, but I still need to confirm that in the IaGraph enum. Other files need matching updates: the designer files and the resource reference to Properties.Resources. A quick check should confirm that band labels still render at the expected spot with no box around them.